A proposal currently gives its profit only as an absolute amount. The lost-profit reporting and the screens that list proposals also need that profit as a percentage of the existing total, plus the best profit one adult passenger would gain, both as an amount and as a percentage of that passenger's share of the existing price. Without these figures, proposals with different fares and passenger counts cannot be compared fairly. The new figures should stay out of the proposal's JSON output.

The proposal already has `Profit`, `ExistingTotal` and `ProposedEvaluations`, a set of `GdsEvaluation` items that carry `PaxType`, `PaxCount`, `Total` and `Markup`. Nothing turns these into relative or per-passenger figures, so each consumer would have to work them out on its own. I want to derive them on the proposal instead. They are always computed on demand, so they cannot fall out of step with the stored values, and I mark the properties `[JsonIgnore]` so the serialized shape stays the same.

The percentage of the whole proposal is simply `Profit` over `ExistingTotal`, using `MoneyValue.Percent`. For a passenger type, I split the existing total evenly across all proposed passengers, summing `PaxCount` over every evaluation and not just the matching ones. For each evaluation of the requested type I take that per-passenger share minus the evaluation's price without markup, `Total - Markup`. This treats an evaluation's `Total` as the price of one passenger, which is probably right but needs a look in the evaluation code. I put the type logic in one private iterator that both the amount and the percentage use, with "ADT" as a convenience for adults. Types are matched case-insensitively.

Several edge cases need handling. `ProposedEvaluations` can be null. The total passenger count can be zero, and the existing amount can be null; in these cases the iterator yields nothing. Evaluations with `PaxCount` of zero are skipped. With no match, the amount is null and the percentage is 0. When picking the maximum, profits with a null amount sort last. I still need to check how `MoneyValue.Percent` behaves with a zero or null divisor. Tests should cover mixed passenger types where only the adult evaluations count, the even split of the existing total, and the null or zero result when no adult is present or the existing total is missing.